With a Moga controller on the level-select map, two paths need to work reliably. From the last unlocked stage (stage 30), after tapping the start button and then pressing A on the controller, stage 30 should start and the game should move on to the loading scene. Holding left on the D-pad past the first stage should stop at stage 1, so that pressing A starts stage 1. Both should behave the same as the touch path.

The level-select tests already check that the camera and focus land on Stage30 when thirty stages are passed. They do not check what happens when that stage is actually launched. The controller test steps left once from Stage4 and expects stage 3. That never exercises the lower edge of the map. The risky cases are the ends of the stage range. The left press that goes past stage 1 is probably where an index could fall below the first stage or wrap around. At stage 30, mixing a tap on StartButton with a controller A press could start the wrong stage or reach the wrong scene.

I'll extend the two existing tests rather than add new fixtures. In the thirty-stage test, the tap, the wait, the controller being switched on and A should leave LevelManager.Stage at 30, and Application.loadedLevelName should become "LoadingScene". In the controller test, four DPadLeft presses from Stage4 should clamp at 1, and then PlayScene should load. If either assertion fails, the selector code probably needs a bound on the stage index and a look at how it handles the start button.